Preset should switch every trace's markers off, but code that sizes or walks the marker list by the enum's Max runs one past the real markers. Group delay traces also miss the scale factors that trace builders key under Group_Delay. Both should behave correctly.

In the marker enum, RefMarker is 12, InValid is 13, and Max is 14. Code probably treats Max as the marker count, and markers are numbered below InValid. A count of 14 therefore covers InValid as well as the real markers, which probably breaks a loop that turns every marker off during preset. Setting Max equal to InValid makes the count right without renumbering any other member.

Group_Delay is also auto-numbered as its own value, so a lookup keyed by it never matches a trace whose type is GroupDelay. I will make it an alias of GroupDelay, next to group_delay and GroupDly_A_Fwd, so the scale factors apply. Removing it from the sequence shifts every later auto-numbered value, starting with Group_Delay_Phase. I still need to check for stored integers, and for switches that list Group_Delay and GroupDelay as separate cases, since those would become duplicate labels. A test should preset the instrument and confirm that a trace's delta reference marker ends up off.